The three position-closing routines for stocks, futures and options (CloseStockPosition, CloseFuturePosition, CloseOptionPosition) carry leftover clutter. Each one reads the product code into a local string that is never used. Each also converts an order quantity that is already an integer back into an integer. This is a small cleanup: the three methods should read plainly and produce the warnings-free build the team expects. Closing a position must behave exactly as it does today, with the same quantities, accounts, brokers and strategy values on the outgoing orders.

Each of the three close routines starts by copying fields from the PositionData into locals. These are accCode from pdata.Account, strCompID from pdata.BrokerID, and strBackOff from pdata.Product. It then fills a NOP object: NOPStock, NOPFuture or NOPOption. Within the lines I'm touching, strBackOff is assigned but never read, so the compiler probably flags it as unused, and it misleads readers into thinking the product code matters here. The quantity is set with Convert.ToInt32(qty), but qty is already declared as int in each method signature. The conversion is a pointless round trip and suggests a type mismatch that doesn't exist.

I'll drop the strBackOff local in all three methods and assign qty directly to NOP.OrderQty. One option is to pull the shared setup into a helper, since the three methods are nearly identical. I'm not doing that because the NOP types are distinct wrapper classes and that refactor is larger than this cleanup calls for. Before deleting strBackOff, I'll confirm it isn't read further down in any of the method bodies beyond what I'm editing. If it is, that method keeps it. Reading pdata.Product has no side effects I know of, so removing the read shouldn't change behavior. Passing qty directly is equivalent for every int value, since Convert.ToInt32 on an int returns it unchanged. I'm leaving the odd doubled assignment NOP.UserKey2 = NOP.UserKey2 = ... as it is, because it's harmless and outside this scope.

A test for each asset type should close a position and check that the order sent carries the given quantity, account, broker ID and strategy, unchanged from current behavior.